The test project has the same "walk up from the build output until QuaviRia.sln is found" logic copied into more than one test class, such as the presence tests and the updater tests. Each copy behaves a little differently. The test classes that use the checkout's stubs folder should share one definition of where the repository root is.

Right now FakeGame in PresenceTests starts from AppContext.BaseDirectory and climbs through parents until a directory holds QuaviRia.sln. It then runs stubs/make-fake-game.sh from that directory. UpdaterTests has its own static RepoRoot and FindRepoRoot that do the same climb so it can copy stubs/fake-launcher.sh. The two copies have already drifted. The PresenceTests version uses the null-forgiving operator on Parent and repeats the search every time FakeGame is called. The UpdaterTests version caches the result once per class.

I want a single cached RepoRoot property on the shared TestRoot helper, which already hands out temp folders. That way both test classes resolve the checkout root once, the same way. Inside TestRoot, Path refers to its own property, so the file combine has to be written as System.IO.Path.Combine. If the walk runs past the filesystem root without finding the solution file, it still fails with a null dereference, which is no worse than before. The existing tests that run the stubs act as the check that the root still resolves correctly.